The collection screen has no way to launch a challenge (endless) run. Today the only entry into gameplay plays a numbered level with the infinity flag off. Players should be able to start the next endless level of the challenge straight from the collection screen, continuing from the highest endless level they have completed. The new collection panes and the challenge-mode HUD also need a way to reach the pieces of the screen they depend on.

The existing level-launch handler fires GoingToGameplayStarted, sets "levelIndex" to the requested index, sets "isInfinity" to false and "isMiniMapLevel" to false, then calls BaseGameInitializer.PlayLevel with GameplaySceneName. Nothing starts an infinity run. The player data already tracks highestInfinityLevelCompleted, so the next endless level is that value plus one.

I'll add a second handler, HandleHeftysChallengeGameplayRequested. It follows the same sequence, but takes the index from SaveService.playerData.highestInfinityLevelCompleted + 1 and sets "isInfinity" to true. I'm keeping it separate rather than adding an infinity parameter to the existing method. That method already has its callers with their own signature, and the challenge button has no index to pass. Every configuration key stays set explicitly, so whatever a previous launch left behind can't leak into this one. For a player who has completed no endless level, the index depends on how that counter starts, which I still need to check. It should probably be zero, so the first run is level 1.

The HUD and the new pane view-models need wiring. I'll add serialized references to ChallengeModeHUD and CollectionPanesController with read-only accessors, a MivilinDB accessor over MivilinDatabase.Instance, and IsScrollEnabled, which reports m_placematScroll.enabled. The scene has to assign the two new fields. A test should check that the challenge launch sets levelIndex to highest completed plus one, isInfinity to true and isMiniMapLevel to false. It should also confirm the normal launch still sets isInfinity to false.